The CPU P010 source texture cache is not counted correctly. When an entry is evicted, its size is subtracted from the running byte total, but a new entry is never added to that total. The total drifts, which undermines any limit or reporting built on it. Inserting and removing an entry should balance out.

When a cached entry for a source no longer fits, the code subtracts cached.SizeBytes from _sourceCacheBytes and disposes the entry. It then builds a replacement through CreateCpuP010Cache and adds it to _nv12SourceCache. The insert path never increments _sourceCacheBytes, so the counter only goes down. Also, CreateCpuP010Cache never sets SizeBytes, so it probably stays at its default and the later subtraction removes nothing real. I need to fix both sides. The P010 entry gets a size of width times height times 3, computed in long so large frames don't overflow int. That assumes 16-bit luma plus a half-resolution 16-bit interleaved chroma plane.

I add to the counter only after Add succeeds. If Add throws, for example on a duplicate key, the catch disposes the textures and the total stays untouched. A test should insert, evict and reinsert an entry, then check the byte total matches the live entries. It should also check that a failed Add leaves the total unchanged.